When a world has more than one home pin on the minimap, the command just takes whichever home pin comes first in the pin list. That can be far from the player and often the wrong one. It should use the home pin closest to the player.

Right now the code asks Refl.Pins(Minimap.instance) for the pin list. It calls Find with a test on m_type == Minimap.PinType.Icon1 and takes the first match. With a single home that is fine. But a world may hold several Icon1 pins, and then list order alone decides which one is used. List order has nothing to do with where the player is. I mean to walk the whole list once and keep the Icon1 pin with the smallest Utils.DistanceXZ to Player.transform.position. Checking only X and Z fits a map pin, since height should not matter.

I am writing a plain loop rather than a LINQ OrderBy, because a loop keeps it one pass with no sort or allocation. When no pin matches, pin stays null, so the "no home pin" message still fires. The comparison is strict less-than, so on a tie the pin seen first wins. A test should place two home pins at different distances from the player and check that the nearer one is picked, and it should check that having no home pins still prints the message.